The manage-staff screen in the Setup area no longer builds. Several calls pass boolean arguments by name: the schedule-item context menu opening, the selected-appointment appearance refresh, the active-row-in-grid scope, and the tooltip-delay restore. Those names no longer match the parameters of the methods being called. The file also imports both System.Windows.Forms and Infragistics' UltraWinGrid, and the two disagree on what ColumnStyle means. The screen should compile again and behave exactly as it does today, with every call still passing the same false or true value it passes now.

The file passes literal booleans by name so each call reads clearly. `HandleScheduleItemContextMenuOpening` gets `printAllMenuItemEnabled: false`. `UpdateSelectedAppointmentAppearances` gets `null` plus `requireScrollToFrist: false`. `ChangingActiveRowInGrid.BoundTo` gets `inProgress: true`. `RestoreToolTipDelay` gets `force: false`. A named argument that matches no parameter is a compile error, so these calls break as soon as the target signatures use other names. The parameters are probably `projectTaskTodoVisibility`, `appearancesOnly`, `newValue` and `defaultToopTipEnabled`, and I still need to confirm each one against its declaration.

I keep the named form and only change the name. I could pass the values by position, but a bare `false` or `true` at these call sites says nothing to a reader, and the names guard against silently shifting to the wrong slot if more optional parameters exist. The values themselves do not change: false, false, true, false. The comment beside the context-menu call still talks about print-all, and the new parameter name reads differently. I should check that the parameter really controls what the comment describes before I leave the comment as it is.

The second problem is ambiguity. Both System.Windows.Forms and Infragistics.Win.UltraWinGrid are imported, and each has a type called ColumnStyle. Any unqualified use in this class, probably in table-layout column styles, becomes ambiguous. A using alias that points ColumnStyle at System.Windows.Forms.ColumnStyle settles it for the whole file without rewriting each use. Other Setup and File screens have the same pair of imports and need the same alias or full qualification. The main check is that the project builds cleanly, with no unknown-parameter or ambiguous-reference errors. Beyond that, activating a row in the urgent grid, opening the calendar context menu, and loading the screen outside Visual Studio should all behave as before.